The grid control's cell-restriction flags are currently referred to through a standalone name, `CellDataRestrictions` here and `CellRestrictions` in the grid view. That name is going away, because the restriction enum is becoming part of the cell description. The cell drawing code needs to keep building and keep behaving as before. Read-only cells should still draw as read-only and hide their edit button, and invalid cells should still draw as invalid.

The cell painter checks `CellData.CellRestriction` against `CellDataRestrictions.ReadOnly` and `CellDataRestrictions.Invalid`. These checks decide whether to call `PepareReadOnlyDraw` or `PrepareInvalidDraw`, and whether `showRightArea` is set. The edit-button area shows only when `EditButtonVisible` is set and the cell either has no data or is not read-only. The restriction enum now lives inside `CellDescription`, so these unqualified references no longer resolve. The grid view's replace check needs the same fix. A plugin declaring `CellStyle cellstyle` also needs its type changed to `CellStyles`, to match what `AssociatedCell.CellStyle` returns.

I qualify each use as `CellDescription.CellRestrictions` rather than adding a using alias or a forwarding type. That keeps the origin of the flags obvious, and the bitwise checks stay exactly as they are. I assume the flag values are unchanged; I should confirm that, and search the project for any remaining old references. A test should confirm three things. A cell flagged ReadOnly with `EditButtonVisible` gets no right area. A cell with null `CellData` still gets the right area. A cell flagged both ReadOnly and Invalid runs both draw preparations.